In BuildBarrackList, the local variables have names that say nothing about what they hold: "list", "enumerable", "card2" and "def2". When you read the method, it is hard to tell the level-0 base definition apart from the owned card and the definition looked up for that owned card. I want these locals renamed so their purpose is obvious. The method's behaviour, its return value and its existing comments must not change. This matters because the method mixes two kinds of definition, and the vague names invite mistakes when someone edits it later.

BuildBarrackList gets every BarrackCardDefinition from CardDefinitionManager and works on them only if that collection is not null. It takes the player's owned barrack cards from ProfileManager. For each definition with level 0, a non-empty baseID and a friendlyID starting with "barrackSquad", it finds the first owned card whose FID starts with that baseID. If there is a match, it adds the owned card paired with the definition looked up by that card's FID. If there is none, it adds null paired with the base definition. The logic is fine. The trouble is the names. "card2" and "def2" look like copies of "card" and "def", but the comment says the looked-up definition can differ from the level-0 base. The names hide that distinction.

I am going to rename only the locals: the result becomes barrackList, the source collection barrackDefinitions, the matched card ownedCard and its definition ownedDef. I am leaving "card" and "def" as they are. Together, "def" and "ownedDef" now state the base-versus-owned contrast directly. I also considered folding the redundant "def = card" alias or replacing the FindIndex call with a LINQ query. Both would reach into behaviour or style beyond the request, so this stays a rename only. The comments about "first owned card wins" and the FID-based lookup still read correctly with the new names.

Nothing outside the method is affected, because every renamed identifier is local. The existing behaviour is what a test should pin down. No definitions gives an empty list. An unowned base gives a pair with a null card. Several owned cards sharing a prefix resolve to the first one. An owned match pairs the card with the definition looked up by its FID. Those results should be the same before and after the rename.